Two problems in the Modbus library. In ASCII mode, outgoing frames carry the wrong LRC because it is computed over the hex characters rather than the binary address and PDU bytes, so a standard device would reject them. In TCP server mode, a reply does not go back to the client that sent the request unless the caller first copies the receive socket into the send socket by hand. Frames should carry a standard LRC, and a server reply should reach the peer that was just read. Tests should check both.

When building an ASCII frame, the sender computes the checksum as `LRC(ascii_data, 1, po)`, which runs over the encoded hex characters. The ASCII test only checks that the output starts with ":010300000002" and ends with "\r\n", so the wrong checksum gets through. The fix is to compute the LRC over a buffer holding `addr` followed by `buf_len` bytes of `func_data_buf`. For the request 01 03 00 00 00 02 that gives FA, so the test should compare the whole 17-character frame. The reply the test feeds in, ":0103020005F5", already carries the binary LRC of 01 03 02 00 05. It is probably worth checking whether the receive path validates the LRC the same way.

On the server side, the loop that picks the next accepted socket in `recv` sets `_recv_fd` but never `_send_fd`, and only connect writes the send socket. The test hides this with `m.fd_send = m.fd_recv`. I could keep that as a documented rule for callers, or look up the peer inside `send`. But pointing `_send_fd` at the same socket whenever `_recv_fd` is chosen keeps the current API and puts the pairing in one place. I will update the doc comment on `_send_fd` to match. One edge case: with several clients, a reply goes to whichever peer `recv` picked last, so a caller who interleaves `recv` calls before answering still has to take care.

The TCP test should drop the manual assignment and still get the 11-byte reply on the client stream. I will also set a receive timeout on the client, so that if the reply goes to the wrong socket, `ReadN` fails instead of blocking forever.